Callers that want a city's carrying load or maximum march troop count without tying it to a specific march general currently have to supply a general anyway. Both calculations should be usable without naming a general, so no placeholder general is needed.

Today `TroopsLoad` takes a troop dictionary plus a required `GeneralVO`. Per its summary, the per-type bonus is the march general's first load skill for that type plus the slot 0 general's, and the army-wide bonus comes only from slot 0. `Get_MarchMaxTroops` also requires a `GeneralVO`. Some callers, probably in other files, have no march general at hand, such as a preview or a default estimate. They are forced to invent one or add an overload. Giving both parameters a default of null is the least intrusive fix. Existing call sites stay valid, and there is no parallel overload whose skill logic could drift apart from this one.

The catch is that a null default is only sound if the method bodies tolerate null. I still need to check every place inside `TroopsLoad` and `Get_MarchMaxTroops` where the general is read. When it is null, the march-general contribution should simply be skipped, and the slot 0 bonuses should still apply. Tests should cover a null-general call for each method and confirm the results equal what a general with no relevant skills would give.